The story box can leave the cat stuck. Texts can be written while a close is still pending, and the first call may disable player control while the second does not. In that case the cat never gets control back when the box finally closes. The box should also stop reacting to edit/play mode switches once it is destroyed. Stale handlers left behind after a scene change or teardown should not fire.

Today WriteTexts turns off the cat's AllowControl when disablePlayerControl is true. It stops any pending closeCoroutine and starts a new CloseWhenQueueReachesZero with the current call's flag. That coroutine only gives control back if its own argument was true. So a call that disables control, followed before closing by a call that does not, cancels the coroutine that would have restored control. The replacement has no reason to restore it, and the cat stays locked. I'll keep a field, closeRestoresControl, that remembers whether the pending close owes a restore. When I cancel a pending coroutine, I OR that into the new flag. I clear the field once the coroutine has restored control. Tracking it per close, rather than always setting AllowControl to true on close, avoids re-enabling control that something else deliberately took away.

Separately, the component subscribes to RoomEditor's static EditModeActivatedAction and PlayModeActivatedAction. It hooks up CloseUI, StopAllCoroutines and the writer's StopWriting, but never unsubscribes. Static events would then call into a destroyed object. I'll add OnDestroy to remove those handlers, guarding on connectedStoryBoxWriter. A test should pin down two things. First, a disabling write followed by a non-disabling write still ends with AllowControl true. Second, firing the mode events after the object is destroyed does nothing.